The designer's type converter for report parameter values checks `ReportParameterType` using names (Object, Float, String, Bool, Color) that don't match the members the rest of the designer uses. The value editor, for example, dispatches on Text, Boolean, Date and Expression. The converter should use the enum's actual members. Then every real parameter type can be typed into and displayed in the property grid, and only the unknown type is refused. This keeps text conversion consistent with the editor for the same parameter.

The converter gates both `CanConvertFrom` and `CanConvertTo` on the parameter's `Type`. Today it refuses only `ReportParameterType.Object`. It then switches on the type to parse or format the value. Integer and Date go through `System.Convert`, and a float case goes through `ToDouble`. String and Color pass the raw text through, and Bool goes through `ToBoolean`.

These names don't line up with what the enum appears to define now. The editor dispatches on Text, Boolean, Date and Expression. The others suggest Double for the floating-point case and Unknown as the "cannot convert" value. So the converter probably doesn't build against the current enum. Even if it did, it would disagree with the editor about which types exist.

I'm mapping each case onto its counterpart. Object becomes Unknown in both `CanConvert` gates. Float becomes Double, String becomes Text, and Bool becomes Boolean. Color becomes Expression, and Expression keeps the pass-through behaviour, since an expression is stored as its text just as a colour was. I could fold Text and Expression into one case, but keeping them separate keeps the switch parallel to the editor's dispatch. Both directions have to change together, or ConvertFrom and ConvertTo would disagree. The comment about String and Color being stored as text still uses the old names and is worth correcting while I'm here.

Tests should cover a round trip through ConvertFrom and ConvertTo for Integer, Double, Boolean and Date under a non-invariant culture. Text and Expression values should come back unchanged. Both `CanConvertFrom` and `CanConvertTo` should return false for a parameter typed Unknown. The remaining enum members still need a check that none is silently unhandled by the switch.